In the template selector that picks the row template for a visit-report recommendation, the local variable holding the cast item is named `itemrvr`. The name is cryptic and makes the selector harder to read and review. It should get a descriptive name that matches the entity type. Behaviour must not change: the same situation still maps to the same template.

OnSelectTemplate casts the incoming item to REL_VISITA_RECOMENDACAO with `as` and stores it in `itemrvr`. It then compares COD_REL_VIS_SITUACAO_RECOMENDA against ABERTO, CONCLUIDA and CANCELADA and returns ItemUnchecked, ItemChecked or ItemCancelado. Any other value falls through to ItemUnchecked. The only problem is the abbreviation, which tells a reader nothing. I'm renaming it to `relVisitaRecomendacao`, after the type, in camel case. I'm keeping the `as` cast and the if/else chain as they are. Switching to a pattern match or a switch on the situation code would be a behavioural refactor, and that isn't the goal here.

The comment above the cast names the variable, so it has to follow the rename or it goes stale. That comment still warns that a non-REL_VISITA_RECOMENDACAO item leaves the variable null and throws on the next line. That stays true, and I'm not addressing it in this rename. Other files are being touched alongside this one, probably similar cleanups, and I'll check whether any of them refer to this local. Since it's method-local, that's unlikely. No new test is strictly needed. An existing test of the selector, or a simple one covering each of the three situations plus an unlisted value, should pass unchanged.